Store and book edits should only work for the account that owns the store. Today, removing a book from a store does not require a signed-in user, and the book is looked up only by store path and book ID. Any caller who knows those values can remove it. Saving store or book details under another account's token also needs checking. A foreign account should get the same "could not be found" answer as for a missing store or book. A request with no token should be refused.

Right now RemoveBookHandler does not ask for a token. In UpdateResponse it finds the UserProjectStore row by the lower-cased store path and projectPK alone. Whoever calls it can remove a book from any store. I will set tokenRequired in the constructor, so a request without a token gets the return code 20 that DeleteStoreHandler already gives. I will also add the check that m.Store.userID matches the caller's userID to the same FirstOrDefault query. I do the ownership check inside the query rather than loading the row and comparing afterwards. That way a book in someone else's store takes the not-found path the handler already has, and the reply reads "Book {id} in {path} could not be found". It does not tell the caller that the book exists but belongs to someone else. The save handlers for stores and books probably need the same owner filter, so that a foreign token gets "Store could not be found" or "Book could not be found". I still need to look at how they load their rows.

The tests should use a second account from Host.Account() and check three cases. Saving another user's store leaves its name unchanged. Saving another user's book is refused before the unlocked-sections check runs. Removing another user's book returns the not-found message, and the owner's removal still succeeds afterwards. A separate test should call RemoveBookHandler without a token and expect return code 20.